In the media controller's common code, a few names make the browsing and aggregation logic harder to follow than it should be. The private delegate that backs the OneAggregationUpdated event is called `ep`, which says nothing about what it holds. The local UPnP object collections built from Browse results are all called `res`, which is easy to confuse with the `Result` string they are built from. Please rename these so the code reads clearly for whoever maintains it next. Behaviour and the public event surface must stay exactly the same.

The class exposes a public event, OneAggregationUpdated, through explicit add and remove accessors marked MethodImplOptions.Synchronized. The delegate behind it is a private field named `ep`. It is raised in the path where a finished worker is removed from `threadList`, just before StopThread is called on that worker. The name `ep` gives no hint that it is that event's backing store. Anyone reading the raise site has to scroll back to the accessors to connect the two. I want the field named after the event it backs: oneAggregationUpdated, the event name in camelCase.

The other problem is in the three Browse consumers. Each calls conDir.Browse (or reads a Browse `Result` string), passes it through Helper.SanitizeDIDLLiteString, initialises a UPnPObjectCollectionClass with it, and iterates the IUPnPObject entries. In every case the collection is named `res`, sitting right next to a string named `Result`. That pairing is confusing. I'll rename the collections to `objects`, which describes what they hold.

In the paged loop I'll also inline the temporary `CleanXMLFormatString`, passing the sanitized string straight to Init. This is purely local. The call still sits inside the try, so a COMException from sanitizing or Init still breaks out of the loop. The null check after the try stays as it is.

I am deliberately not changing the event to a field-like event or altering the synchronized accessors. The comment there explains that locking on the instance is intended for concurrent subscribe and unsubscribe. That is a behavioural question, not a naming one. I'm also leaving the raise pattern alone: it null-checks the field and then invokes it, and I'm keeping that as is rather than copying to a local first. Changing how the event is raised is outside the scope of a rename. The public event name and its signature stay the same, so subscribers elsewhere are unaffected. The field is private, so its rename only touches this file. I should still search the project for any reflection or string references to "ep", though that seems unlikely.

No new tests are strictly needed for a rename. Existing tests that subscribe to OneAggregationUpdated should still see it fire when a worker completes and is removed. Tests that browse containers should still return the same last-container id and the same item enumeration, which confirms the collections are still populated from the sanitized DIDL-Lite. A compile is the main check that every reference was updated.